The Source, RMC and EQ bottom panels each carry their own copy of the collapse and expand behaviour. Each has its own left-edge strip, open state, Collapse and Expand events, and the code that hides everything but the strip. The three copies are identical, so a fix or tweak to how a panel folds has to be made three times and can easily drift. I want all bottom panels to share one implementation. The strip, the Open property and the Collapse and Expand events should stay exactly as the form uses them today.

EQ is a plain UserControl that builds the whole folding mechanism itself. It declares a PanelHandler delegate and the Collapse and Expand events. It keeps a public CollapseExpand field called ExpandCollapse, docked left at width 15 and added first to Controls, plus an _Open flag. Its Open setter hides or shows every child except the strip. On MouseDown on the strip, it flips Open and then raises Collapse or Expand. Source and RMC contain the same block almost line for line. Every bottom panel duplicates the same plumbing rather than sharing it.

Since all three already derive from UserControl and use the same fields, a shared base class between UserControl and the panels is the natural home. It also leaves the public surface unchanged: the ExpandCollapse field, the Open property and the Collapse and Expand events keep their names. Composition with a helper object would force each panel to keep forwarding properties and events, which is the duplication I want gone. PanelHandler has to move into the base too, because EQ still declares RecallClicked and StoreClicked with it, and RMC has GraphClicked. EQ now picks it up as an inherited nested type. Code elsewhere that spells EQ.PanelHandler probably still resolves through inheritance, but I should check the form's handler signatures.

Ordering matters. The base constructor runs before the EQ constructor body, so the strip is added to Controls first, as before, and left docking behaves the same. Size is still set in EQ afterwards. In the toggle, Open is updated before the event is raised, so a Collapse or Expand handler that reads Open sees the new value, matching today. The Open setter still only touches controls present at the time it runs.

Beyond EQ, Source and RMC need the same treatment: drop their delegate, events, strip field, _Open, Open and MouseDown handler, and derive from the new base. The form's wiring of Collapse, Expand and width changes should compile untouched, but needs a look. A test should click the strip and check that Open becomes false. It should also check that every control but the strip is hidden and Collapse fires exactly once. A second click should restore visibility and raise Expand. The test should also confirm that RecallClicked and StoreClicked still fire, and that the strip stays visible throughout.